In the workout section editor, the columns of the sections and instructions lists (and of the media list) come out collapsed to almost no width, so times, values and texts can't be read. Switching between running and other section modes rebuilds the sections columns, and that rebuild has to leave the list clean as well. A rider should be able to open New, add sections and an instruction in readable lists, save, and find the workout in their list.

The static Columns helper empties the list's columns, then builds one GraphicListColumn per header with a size from the float array. Every caller passes fractions such as 0.2f, 0.6f or 0.15f, and MediaList does the same with 0.1f and 0.5f. The list evidently treats a column size as a percentage of its width, not a fraction of one, so each column gets well under one percent and the lists look empty. I'll pass whole percentages instead: 20/20/55 for instructions, 15/15/15/35/15 for running sections, 15/20/45/15 otherwise, and 10/50/20/20 for media. The editor sets keep a little under 100 in total, probably to leave room for a scrollbar or border. I'd rather change the numbers at each call than multiply by 100 inside Columns, because MediaList builds its columns without going through Columns.

Columns runs again every time the section mode changes, so emptying the list matters. Rather than calling list.Columns.Clear(), I'll take the first column out with Remove until Count is zero. My guess is that Remove does bookkeeping that Clear skips, such as unhooking a column from its list or triggering a relayout. That still needs a look in the column collection, but removing them one at a time goes through the same path as any other removal.

A test should drive the whole editor through the real controls. It opens New, names the workout, adds three 30-second sections at different watts, adds one instruction, and saves while closing dialogs. Then it checks the stored name, the 90-second length, the instruction text, the per-rider XML file, and that the workouts list holds that same profile.